The interface that check-level attribute storage goes through is named as an item matcher. Its write method is called IsMatch, even though it stores a key/value attribute on a check and matches nothing. Callers need comments to explain that "IsMatch" is really a write. The interface, its namespace and its write method should have names that say they store object attributes. That way the code reads correctly and nobody mistakes the write for a predicate.

Today CheckSessionStorage takes an IItemMatcher from App.ItemMatching and keeps it in _alohaModel. StoreValue writes the invariant-culture string through _alohaModel.IsMatch, and there is a comment explaining that the attribute is written that way. The interface already has GetObjectAttribute and IsEnabled, so the odd one out is IsMatch. The cure is to rename the interface to IAttributeStore in an App.AttributeStores namespace and the method to SetObjectAttribute, pairing it with GetObjectAttribute. That makes the explanatory comment redundant, so I drop it. I considered adding a new well-named method alongside IsMatch, but that would leave two names for one operation. A pure rename is cleaner. Nothing about the arguments, the bool return or the behaviour changes.

Every implementer and caller has to follow. AtgAttributeStore implements the interface, ObjectAttributeStore uses it in SetAttribute, and the carryover code uses it in LoadCarryoverData and CheckCarryoverOccurred. The test double CheckAttributes and several using directives also need updating. Existing tests that round-trip a value through CheckSessionStorage with the fake store should still pass unchanged. That confirms the rename kept the write-then-read behaviour intact.